The test host finds objects by name, but the new room scene repeats names: both the betting and draw-choice windows hold a "Timer", and each seat has its own copies. Scripts cannot reach the second object of a name. Typing into a field fails when some non-field object with the same name is found first. Scripts need a way to pick the nth object of a name, and typing should target fields only.

Right now `Find` returns the first object whose name matches. It checks the shown objects first, then all objects. With repeated names, anything after the first is out of reach. `Type` makes it worse: if the first "Name" found is a label, it throws "is no field" even when a field of that name exists. I will let a name end in `#N` to mean the Nth match. I split at the last '#' only when it is past position 0 and the rest parses as an integer. Otherwise the whole string stays the name, so names like "#tag" or "A#b" still work literally. Because `Skip` with a count of zero or less skips nothing, `#0` or a negative suffix quietly gives the first match.

I am also adding an optional predicate to `Find`. `Type` can then ask only for objects that have an `InputField`, and the error becomes "no field". The Nth match is counted separately in the shown pass and in the all-objects pass. Other callers of `Find` probably need a look to see whether they want a filter too. Tests should pin down that `X#2` returns the second match, that a non-numeric suffix is kept as part of the name, and that `Type` skips a same-named text.